When several members are merged into one atlas, the merged data-channel textures (non-color maps such as normals or masks) come out as sRGB color textures. Their values then get decoded as color and shift away from what was painted. The merged data channels should be created as linear textures, while merged color textures keep their current behavior.

Right now `Merge` always builds its result with `new Texture2D(res, res, TextureFormat.RGBA32, false)`. That overload leaves the texture in the default sRGB color space, whatever kind of channel is being merged. For the albedo/color path this is correct. But the channel path caches its merged map in `cache[ch]`, and for those data channels sRGB is wrong: sampling applies a gamma decode to values that were meant to be read raw.

I don't want to change `Merge`'s signature and thread a parameter through every call site, so I'll add a private `mergeLinear` field. I set it to true only around the `Merge(perMember)` call in the channel path, wrap that call in try/finally so an exception can't leave it stuck at true, and pass it as the linear argument to the Texture2D constructor. When no member painted the channel, the result is still null and no texture is created. This only holds while merging stays single-threaded and non-reentrant, which is probably true but worth a look.

A test should check that a merged data channel texture is linear and a merged color texture is not.